The current-worksheet test in the test library keeps its own copy of the table that maps file extensions to source types, and the import wizard has an identical copy. They can drift apart. Both should use one shared extension-to-source-type mapping so they always agree.

Right now the test form's constructor builds `lstExt` inline as a new dictionary. It maps .txt and .prn to Fixed, .csv to Delimited, .xls, .xlsx, .xlsm and .xlsb to Excel, and .pdf to PDF. `ImportWizardForm` builds the same eight entries in its own constructor. If someone adds an extension to one and forgets the other, the wizard and the current-worksheet test will classify files differently. I'm moving the table into a single internal static readonly field on `ImportWizardForm` and pointing `lstExt` in both places at that instance. I'm not copying it per form.

Because the dictionary instance is now shared, `readonly` only protects the field, not the contents. Any code that adds to or removes from `lstExt` would change it for every form, so I still need to check that nothing mutates it. A test should confirm that both forms resolve each of the eight extensions to the same `SourceFileType`.